When an activity's mini game is queued to open once the loading screen closes, it currently opens even in situations where popping windows is not allowed. It should only open when a pop is permitted, while the pending start flag is still consumed either way.

In the mini-game branch, the code queues a switch action that waits until there is no float window and the load scene is hidden. Once that holds, it returns early if the ACTIVITY_START_ACTION flag for the activity id is no longer set. Otherwise it calls hme.miniGame.EnterMiniGame with the activity id and 1, then clears the flag. The queued action ignores canPop, so the mini game can open automatically in contexts where the caller asked for no pop-up.

I'm guarding only the EnterMiniGame call with canPop and leaving the flag reset unconditional. That way a suppressed entry still consumes the pending start instead of firing later at an unexpected moment. The alternative of returning early when canPop is false would leave the flag set. I'm assuming that means a later pass could still enter the game, which is probably not wanted here. canPop is captured by the lambda as a variable, so its value when the queued action runs is what counts. A test should check two things: with canPop false, no mini game is entered and the flag ends up false; with canPop true, behavior is unchanged.